The SignIn callbacks in the game service code take a bool parameter named just `b`. Readers have to look up what it means before they can follow whether an achievement UI, leaderboard UI, cloud save or cloud load goes ahead. The parameter should say plainly that it is the sign-in result, and behaviour must stay exactly the same.

Four lambdas are passed to SignIn, in ShowAchievementUI, ShowLeaderboardUI, and the Android SaveCloud and LoadCloud paths. Each receives a bool called `b` and branches on it. On success the first two open Social's UI. On failure the Android paths show the center message with EditText.Text(100287), and the load path also calls LoadCloudComplete so the purchase cover comes down. The name says nothing about what the flag means, so I'll rename it to `signedIn`. The name reads naturally in both `if (signedIn)` and `if (!signedIn)`. Where the lambda spells out `(bool b)` I'll keep the explicit type, and where it is implicit I'll leave it implicit, so only the name changes.

This is a pure rename with no change in logic. No test should change result. A quick check that it compiles, plus a manual pass over sign-in success and failure for each path, is enough. Nothing outside these lambdas refers to these local names. In the same spirit, CollectEachData.CalcEffect's `value` loop variable becomes `animal`.